The pager adapters cast the result of `container.JavaCast<ViewPager>()` back to `ViewPager` in `InstantiateItem` and `DestroyItem`. The generic method already returns that type, so the cast is noise and draws redundant-cast warnings. It should go, with behaviour left exactly as it is.

In this adapter, and in the image pager adapter beside it, both `InstantiateItem` and `DestroyItem` get the `ViewPager` with `(ViewPager)container.JavaCast<ViewPager>()`. `JavaCast<T>` is already typed as `T`, so the outer C# cast converts a `ViewPager` to a `ViewPager`. It does nothing at runtime and only clutters the code and the build output.

I'll drop just the outer cast and keep the `JavaCast` call. A plain C# `as` or cast on the `ViewGroup` is the obvious alternative, but `JavaCast` is the binding-aware conversion the code already relies on, and changing the conversion mechanism is outside this cleanup. With `var`, the inferred type stays `ViewPager`, so `AddView` and `RemoveView` resolve as before. The same four sites across the two adapters need the same edit. No behavioural test is needed. A clean compile without the redundant-cast warning, plus pages still appearing and disappearing as the pager scrolls, covers it.